Several local variables in the barn-spawning logic have throwaway names such as `tmp`, `tmpLevel` and `rNumber`. With names like these it is hard to tell which value is a timestamp for the next barn, which is an upper bound for the random level, and which is the level actually rolled. Anyone touching the spawn timing or level selection has to work out what each variable means before changing it. These locals should get descriptive names that say what they hold. Gameplay, timing, saved data and log output must stay exactly as they are.

In the catch-up loop, `tmp` starts as `LastBarnBuy` plus `NewBarnTime` hours. It is the moment the next barn becomes due. The loop adds barns while the list is below `MaxBarns` and either `tmp` is before `DateTime.Now` or the VIP bundle is owned. Each pass moves `tmp` forward one more `NewBarnTime` step. I'm calling it `nextBarnTime` because that is what it holds on every pass. Inside the same loop, `tmpLevel` is already the random level that gets passed to the constructor. I'm leaving that name alone here, since it is not the confusing part of this block.

In the single-barn path, guarded by `tmpBarnsList.Count < 10`, the naming is misleading. `tmpLevel` is `Math.Max(ToolsLevel - 1, 0)`, which is the exclusive upper bound for `Random.Range`, not a level that gets used. `rNumber` is the level that is actually used. I'm renaming them to `maxLevel` and `level`. The existing comment says the top level itself is never chosen, so it now points at `maxLevel`. The `Debug.Log` call keeps its literal text "FindNewBarn: " and " N: ". Only the variables it prints are renamed, so the log output does not change.

I'm not fixing the exclusive-bound quirk or any edge case here, such as `maxLevel` being 0 and `Random.Range(0, 0)` returning 0. Changing level distribution would change gameplay and belongs in a separate decision. Renaming is the whole scope. I'm also not pulling the repeated `MonoBehaviourSingleton<PersistenceData>.Instance.SaveData` lookups into a local. That would be a wider change than naming. Other files are getting the same kind of cleanup: `num` becomes `donorCount`, `isDirty` becomes `hasCar`, and magic trophy indexes become `TrophyType` casts. This file stays consistent with that without touching behaviour.

These are all method-local names, so nothing outside the methods refers to them. The compiler will catch any occurrence I miss. A test mainly needs to confirm the behaviour is unchanged. With `LastBarnBuy` set several `NewBarnTime` intervals in the past and no VIP, the catch-up should add the same number of barns as before. With VIP on, it should fill to `MaxBarns`. `FindNewBarn` should still never produce a level equal to `ToolsLevel - 1` when that value is above zero.